The graph node classes for the DMS configurator functions get the key of every bindable property, and every dependency pair, from a lookup whose class and method names are unreadable. Nobody can tell at a glance what that call is for, so reviewing or extending these nodes is harder than it should be. I want these files to read as plainly looking up a string by number. Every property and every dependency must keep exactly the same key as today, so bindings and refresh behaviour do not change. This applies to all the node files that use the lookup.

In this file each nested property class, IsDisabledProperty, RelayIdProperty, EnergizedProperty, LatchedProperty and InputProperty, derives from ConfiguratorGraphNodeBindableProperty<D, T>. It passes the graph node and a key to the base constructor, and the key comes from LRNTEKVCVX.VDGRVXICIY with a fixed number: 42251, 42246, 42317, 42311 and 42431. RegisterDependencies calls the base version and then registers one dependency between the keys for 42189 and 42256. The getters just read the matching members of the node (IsDisabled, RelayId, Energized, Latched, Input). Nothing is wrong with how the code behaves. The trouble is that the lookup's name says nothing, so every property declaration carries noise a reader has to ignore.

I am keeping the numbers and changing only what they go through. Each call becomes StringTable.Get with the same argument. I still need to check whether that accessor already exists or has to be added. If it has to be added, it should hand back exactly what the current lookup returns for the same number, probably by delegating to it. I could swap in string literals, or use nameof on the node members, but that would mean asserting what each key currently is. The table stays unread, and I have no grounds to claim the keys equal the member names. A one-for-one swap that keeps every number leaves behaviour unchanged by construction.

The numbers are the part that must not slip. A key registered through RegisterDependency has to match the key a property was built with, or the base node will not refresh dependent values. Another node file shows how fragile this is. One key there is used as the target of eight dependency registrations, and a comment warns that changing its number moves all of them at once. The same file uses a string.Join whose separator also comes from the lookup, so that separator call has to change along with the rest. Some files type their properties by D and others by DmsMeasurementBlock. TypeNameProperty derives from ReadonlyConfiguratorGraphNodeBindableProperty. None of that matters to the change, since only the key argument is touched.

Other function node files need the same treatment, including the ones with NodeIdProperty, FunctionIdProperty, VotingNumberProperty and the measurement block properties. So do further files beyond those. I should search the project for every remaining use of the old lookup, so no file ends up mixing the two forms. Mixing them would work, but it would defeat the point of the change.

A test should pin down that, for each property class touched, the key passed to the base constructor is the same string before and after. It should also confirm that every dependency registered in RegisterDependencies names the same pair of keys. A direct check would compare the new accessor's result with the old lookup's for each number used, including 42189 and 42256 here. It would also compare the joined string in the file that uses string.Join.